The stored-procedure wrappers on mCourierEntities, which cover CNote incoming, allotment, block series, notifications, co-loaders, TAT, holidays, drivers, products and more, are all declared virtual. They are one-line pass-throughs to the shared helpers, and nothing is meant to override them. The virtual modifier suggests an extension point that the data layer does not intend to offer, and it leaves the API surface inconsistent with how the class is really used. These members should be plain, non-overridable public methods. Callers must keep the same names, parameters and results.

Every wrapper in these partial class files has the same shape. It is a public virtual method that takes params object[] and forwards to ExecuteNoCount, Execute or Query<T>. ExecuteNoCount and Execute return an int, and Query<T> returns a List of the matching _Result type. In this file the pattern holds for the CNote procedures: incoming, branch, region and party allotment, the received lists, block series, and the validation and used-CNote lookups. The sibling files repeat it for Notification, CoLoader, TATMaster, VendorTransporter, Holiday, DriverMaster, HubDestination, ProductMaster, ParcelInDetail and ClientIndustry. None of these wrappers contains logic of its own. The dispatch and the parameter handling all happen in the helpers.

The problem is the virtual modifier. It looks like it was carried over from the style that generated context methods use, but here it serves no purpose. It tells readers, and any subclass, that these calls are meant to be overridden, and the data layer does not support that. An override could quietly skip the helper and change what a procedure call does. I want the surface to say exactly what it is: fixed, direct calls into the shared execution path.

I am dropping the modifier and leaving everything else alone. The names, return types, the params object[] signature and the helper each method calls all stay as they are. I considered going further while touching every line. I could give the methods typed parameters, or fix the irregular names such as USP_DEL_cNoteBlockSeries with its lowercase c and USP_INS_UPD_HubDestinatoin with its misspelling. Either would break every caller, and neither is the point of this change. USP_INS_UPD_HubDestinatoin also keeps calling Execute rather than ExecuteNoCount. I am not touching that difference here, because changing which helper a procedure uses changes what it returns.

The real risk is code that depends on these methods being virtual. Before I finish, I need to search the solution for anything that derives from mCourierEntities and overrides one of these wrappers. I also need to check for test doubles or mocking setups that intercept these calls, since most proxy-based mocking libraries can only stub virtual members. If I find any, that code has to move to another seam, such as an interface or the helpers themselves, or those few methods stay virtual. I also have to cover every partial file of mCourierEntities that declares wrappers, not just the CNote one. A half-converted class would leave the inconsistency in place.

Removing virtual from a public member is source-compatible for ordinary callers. It is a binary change for anything compiled against the old signature, so dependent assemblies that call through the context need rebuilding alongside this one. Nothing in the helper bodies or the _Result classes changes. That includes types like USP_GET_CNoteIncoming_Result, which derives from CNoteIncoming, and the inline property classes for CoLoader and VendorTransporter. Mapping and result shapes should therefore be unaffected.

A test should pin down two things. First, a reflection check over mCourierEntities should assert that the public USP_ wrapper methods are not virtual, so the modifier does not creep back in with new wrappers. Second, a few representative calls against a test database should still behave as before. For example, USP_GET_CNoteIncoming should return its list, USP_INS_UPD_CNoteIncoming should return the count from ExecuteNoCount, and USP_INS_UPD_HubDestinatoin should still return the value from Execute. That confirms the dispatch path and the results are unchanged.